The grid-styling helper sets up five DataGridViewCellStyle objects named Date1 through Date5. These names say nothing about what each one styles. They are really the column header style, the default cell style, the row header style, the rows default style and the alternating rows style. A reader has to trace every property assignment down to the grid assignment to learn which is which, which makes the method hard to review and easy to get wrong when someone edits it. Please give each style a name that matches its role. The grid must look and behave exactly as it does now.

The method starts by deselecting the first row when the grid has rows. It then creates five DataGridViewCellStyle locals named Date1 to Date5, fills in their properties and assigns each to one grid style property. Date1 becomes ColumnHeadersDefaultCellStyle: centred, light blue background, bold "B Nazanin" at 11.25 points, and selection colours set to white and black. Date2 becomes DefaultCellStyle: right-aligned, white background, no wrapping. Date3 becomes RowHeadersDefaultCellStyle. Date4 becomes RowsDefaultCellStyle and only sets left alignment and the selection fore colour. Date5 stays empty and becomes AlternatingRowsDefaultCellStyle.

The problem is only the naming. "Date" has nothing to do with any of these objects. It is unclear why they were named that way. Probably an earlier version or a copy from a date column left the names behind. Because the grid assignment comes at the end of each block, a reader cannot tell a style's purpose until they reach that line. I want each name to state its target up front. I will use HeaderStyle for the column headers, CellStyle for the default cells, RowHeaderStyle for the row headers, RowsStyle for the rows default and AlternatingStyle for the alternating rows.

I considered bigger clean-ups that the code invites. I could assign directly to grid.ColumnHeadersDefaultCellStyle and the other properties without locals. I could pull the repeated Font construction into one shared font. I could use object initialisers. Each of these changes behaviour in small ways or widens the change. Sharing one Font instance across three styles changes how many objects exist and who owns them. Writing to the grid's existing style objects instead of replacing them can carry over values the grid already holds. So I will keep the same creation order, the same property values and the same assignment order, and change only the identifiers. The existing comments, such as the one on the empty alternating style and the one on header selection colours, can stay where they are.

There are a few edge cases to keep intact. Some values look odd but are intended. The alternating style stays empty on purpose, so alternating rows look like ordinary rows. The header selection colours stay white and black, so a selected header shows a white background instead of its light blue one. RowsStyle sets left alignment, which probably overrides the right alignment from DefaultCellStyle, since the rows default takes precedence over the grid default. I will leave that as it is, because changing it would alter how the grid looks. EnableHeadersVisualStyles is still set to false after the styles. Without that, the header colours would not take effect.

The locals are private to this method, so nothing else should need to change. I should still search the file for any other Date1–Date5 references in case they appear elsewhere. The new names must also not clash with other locals or members in scope. CellStyle could be confused with a property name, but as a local inside this method it should compile cleanly.

A test, if one exists for this helper, should build a DataGridView, run the method, and check each style property on the grid. The column headers should be centred with a light blue background and white and black selection colours. The default cells should be right-aligned, white, with no wrapping. The row headers should be centred with the Control background colour. The rows default should be left-aligned. The alternating rows style should have no alignment or colours set. EnableHeadersVisualStyles should be false. The test should pass the same before and after the rename.